The item4 spin sometimes never ends: item 6 stays stuck instead of moving on once the spin is over. Separately, one of the prize outcomes in the random draw can never be picked. Both should work, so every spin finishes and all eight outcomes can come up.

Right now the spin-end check in item4 fires only when anim.speed is exactly 0.0f. The speed is stepped down elsewhere, and with float steps it can jump past zero without ever equalling it. When that happens, takara_master.charas[5] is never set to 2 and the spin never finishes. Comparing with <= 0 instead catches the step that reaches zero or goes below it. I prefer this to forcing the steps to land exactly on zero, because it holds whatever the step size turns out to be. The draw is the second problem. The int overload of Random.Range excludes its max, so Random.Range(1, 8) returns only 1 to 7, and branch 8 is dead code. Raising the max to 9 brings it back. That branch probably pays the 1000 prize, so the item test's list of allowed prize values has to include 1000.

Other scripts need to survive item4 going away mid-spin. jiji_pos should fall back to following the Hips when item4 is null instead of throwing. The ochi_item timers should tolerate a failed GameObject.Find. A test should pin three things: the spin reaches state 2, every prize value is accepted, and jiji reattaches after item4 is gone.